The SpawnRow doc comment refers to internal tracking labels ("T09", "ECO3p1") that mean nothing to readers of the code. It should describe the row format and the Dry bit on its own terms. That keeps the public API documentation understandable to contributors and users.

Right now the summary on SpawnRow calls the layout "T09: stride by count, no trailer" and tags the Dry bit (bit 2) as "ECO3p1". Those labels are probably references to notes or ticket names kept outside the code. In IntelliSense they read as noise, and nobody can look them up. The substantive facts are fine and should stay: rows are strided by count with no trailer, X/Y/Z/Yaw are world-space meters, Sx/Sy/Sz describe the ProtectZone, and without the Dry bit dry spawns fall to the ground.

So I'll just drop the two labels and leave the wording around them intact. I won't rewrite or reflow the rest of the comment, since the aim is narrow cleanup. The other changed files probably contain similar labels, and I'll check each one so the terminology stays consistent. This is a comment-only change, so behavior doesn't move and nothing needs a test. A build is enough to confirm the XML doc stays well-formed.